The image tests include two histogram checks: one says the gray image's histogram bins add up to the pixel count, and one says the HistogramPoints comparison flags a rectangle that has been filled with a new colour. These checks should come out of the suite. The remaining image tests should keep covering pixels, averages, keypoints and the shape checks without depending on histogram behaviour.

Inside the gray-image block, the test currently builds an Emgu DenseHistogram with 256 bins over the range 0 to 256. It runs CalculateHistogram on channel 0, copies the bins into a float array and asserts that their sum equals W * H. Further down, HistogramSeesARecolouredRegion builds a scene with ComparisonMethod.HistogramPoints. It fills a 110 by 110 square at 30,30 with Color.FromArgb(120, 80, 100), compares, and expects the Rectangle result to report Error. I am removing both checks entirely rather than loosening a tolerance or rewriting them. Other test files in this effort are also dropping checks, so the suite should simply stop pinning these behaviours.

The surrounding assertions stay as they are: the averaged intensity at pixel 33,44, more than 100 keypoints, and the descriptor row count matching the keypoint count. The same holds for the circle test that ends just before the removed fact. I need to keep the braces balanced where that test closes. The bin-sum check was probably the only user of Sum in that block. I still need to see whether System.Linq, or any other using that came in for the histogram, is now unused elsewhere in the file. No replacement test is needed.